The form code in Dalrafen_inw is full of casts that do nothing. One example is casting a control's Text, which is already a string, to string. Another is wrapping integer literals like -500 in (int) when passing them to System.Drawing.Point. These casts make the designer-style code harder to read and to diff, and they can trigger redundant-cast warnings. I want them cleaned up here, as in the sibling forms, with no change to behaviour, layout or tab order.

At present, EdittableDalrafenInw_SyPoSpis_SySlownik_Validated copies the editor's Text into tableDalrafenInw.SyPoSpis.SySlownik through a (string) cast. Text is already a string, so the cast does nothing. In the initialization code, recordFinalizeControl and recordInitControl are placed at -500,-500 using ((int)(-500)). A literal -500 is already an int, so that wrapper adds nothing either. Neither cast changes the compiled result. They are only noise.

I plan to drop just the cast and keep everything else as it is. That means the assignment condition stays guarded by BindControls, Enabled, ReadOnly and IsUserModified, and PreviousControl is still set. The parking locations, sizes 10 by 20, and TabIndex values 0 and 48 also stay as they are. The comment saying the off-screen controls bracket the editors in tab order stays true, so it needs no edit. I will leave the extra parentheses around -500. They are harmless, and removing them is a separate matter of style. Casts that do narrow a value must stay, such as the (byte)177 charset arguments to Font in the other forms. The rule is to remove only identity casts. The sibling files get the same treatment for (string) on string members and for (float) on 8.25f.

There is no behaviour to test beyond the build. The file should compile without new warnings. The form should open with the parking controls still off-screen and the tab sequence unchanged. Editing the SySlownik field should still write the typed text back to the record.